Loading the monitor script output syntax highlighting never releases the XML reader or the resource stream it reads from. These handles stay open after the definition is built. They should be closed once loading finishes, with the returned highlighting definition and its registration unchanged.

At present the method builds a pack URI for MonitorScriptOutputSyntax.xml and gets a StreamResourceInfo from Application.GetResourceStream. It wraps info.Stream in an XmlReader and passes that reader to HighlightingLoader.Load. Nothing disposes the reader or the stream. The definition is then registered under MONITOR_SCRIPT_OUTPUT_SYNTAX_NAME and returned.

I want nested using blocks, one over the stream and one over the reader, because they guarantee disposal even when Load throws on malformed XML. I declare the IHighlightingDefinition before the blocks so it is still in scope for registration and the return. Load reads the whole definition into memory, so registering it after the stream is closed should be fine. Disposing the XmlReader probably does not close the underlying stream by default, which is why I dispose the stream explicitly as well.

If the resource is missing, GetResourceStream can still throw or return null before the using blocks run. That behaviour does not change. A test should check that the registered definition still loads and highlights output as it did before.